Several measuring-device drivers (SINC, NMA09, VMG14 and others) talk to the host program using bare numbers. These include the interface version 16.0, the message-window type and button codes, the function ID for initialisation errors, the wait-window actions, the "read measured values directly" property, the channel categories and the input type. Nobody can tell what a 1, 8 or 1075 means without looking it up, and the drivers can drift apart. I want these values to come from one shared, named definition across all drivers, with no change in behaviour towards the host.

Right now the SINC driver hands the host program raw integers everywhere. DLL_Version_Belrenex reports interface version 16 and sub-version 0. Every Meldungsfenster call ends in 1, 0, 0, and the initialisation errors pass 40 as the function ID. Wartenfenster uses 8 to set a percentage and 2 in the finally block to hide the window. Eigenschaftvorhanden compares against 153. FillKanalInfo assigns categories such as 1075 for aX, 1001 for A, 1070 for Q and 1000 as the fallback. The per-channel read sets UrwertEingangstyp to 40. The same numbers are repeated in the NMA09 and VMG14 drivers, so the host contract is spread across copies that nobody can read.

The cause is not a bug in the logic. These values were never given names, so each driver restates them by hand. That is why 40 means both "Initialisierung" as a function ID and "RS485 PribeVia" as an input type, and the reader can only tell them apart by position. I'll replace each one with a member of the shared Konstanten class. That gives Schnittstellehauptversion and Schnittstelleunterversion, tyFehler and btsOk for the message window, fktInitialisierung, wfProzentSetzen and wfVerbergen, egLeseMesswerteDirekt, the KT category names per channel identifier, KTUnbekannterLiniensensor for the default, and etRS485PribeVia. The comments that quote 153 and "Kategorie 1000" get the names instead.

I could also add private constants at the top of each driver class, which is what the existing per-class fields like CTreiberhauptversion in VMG14 might suggest. But that keeps one copy per driver, and the drift problem stays. One shared definition also means the interface version is bumped in one place for every driver. I'll leave driver-specific literals alone: the DLL main and sub-version and date, the accepted family codes 38 and 31, and the wait-window opening action 69. Those either belong to this driver only or have no agreed name that I'm sure of.

I need to be careful about which 40s and 0s I touch. In this file the GetVersion error paths pass 0 as the function ID, and that stays 0. The private Fehler helper keeps its literal 40 as the function ID here, with only the type and button arguments named, and its comment still speaks of function ID 40. In NMA09 the same helper gets fktInitialisierung. That difference is worth a second look later. For now this file's helper sends the same numbers as before either way. The percentage values 10, 30, 40, 45, 50 and 100 remain as they are.

For the other drivers, the same substitutions go into the SINC variant with SINCResources, into NMA09 and into VMG14, including VMG14's direct _mymeldungsfensterCallback call. Konstanten must exist and be reachable from each of these namespaces. Its members must carry exactly the old values: 16 and 0, 1 for tyFehler, 0 for btsOk, 40 for fktInitialisierung, 8 and 2 for the wait window, 153, each category number, and 40 for etRS485PribeVia. If any one is off, the host quietly sees a different dialog or category, so that mapping needs checking line by line.

A test should pin the host-visible behaviour to the old numbers. DLL_Version_Belrenex must still report 16.0. Eigenschaftvorhanden must set vorhanden to true only for 153, for any messanlagename. FillKanalInfo must yield 1075 through 1080 for aX to mZ, 1072 to 1074 for Az, El and Ro, and 1001, 1002, 1004, 1006, 1009, 1010, 1070 and 1071 for A, B, H, T, D, I, Q and U. Unknown identifiers must yield 1000. A captured Meldungsfenster callback should receive type 1 and button code 0 on the initialisation failure paths.